The world's enemy-kind factory can build enemies only for the brain kinds it already knows. It throws "No brain" for a kind driven by a Behavior Designer tree. The game's skeleton is built on such a tree: attack when the hero is near, otherwise chase him. So an enemy of that kind cannot be spawned in the world. It should be possible to spawn a "BehaviorTree" kind that sees the hero, chases him, hits him with its attack skill, and can be killed, just as the state-machine enemies do today.

The kind switch handles its known kinds, such as NoyahMelee, by adding the right components to the object and returning null. Anything else reaches the default branch, which throws InvalidDataException with "No brain" plus the kind. There is no branch that attaches a BehaviorTree component, so the skeleton's tree-driven brain has nowhere to live. The game's own actions probably live in the Dravirel.BehaviourDesignerActions namespace in the same assembly as MobSkill. I don't think loading the real tree asset is worth it. I would rather rebuild the tree in code, the way its asset holds it. The root is a Selector over two Sequences. The first is IsTargetValid, IsTargetNear, Stop, CastSkill. The second is IsTargetValid, Chasing. RestartWhenComplete is on so the tree keeps ticking.

The tree's variables are what bind it to the world. Owner maps to Transform/gameObject. Target, CanSeeTarget and IsTargetWithinAttackRange map onto the VisionService properties. FacingLeft, MobSkill and MaxIdealDistance (2.5) are plain values. The new branch mirrors the others. It calls Unit, adds TordeVel.Movement.Scapegoat for movement, builds the tree with the skill from Skill(go, "Attack"), and wires Attacks with the stats.

The action types are addressed by name, so I'll make them by reflection: look the type up in MobSkill's assembly and create an instance. Each SharedVariable field then needs to reference the tree variable of the same name. The convention I'm relying on is that a field's name with its first letter upper-cased gives the variable name, so target becomes Target. Edge cases follow from that. GetType returns null for a misspelled action name, and CreateInstance then fails at build time. That is loud, which I'd rather have than a silent no-op. A field whose capitalised name has no matching tree variable would probably resolve to nothing at runtime. I still need to check that every action's shared fields line up with the seven variables I set. Only public fields are visited, static as well as instance, and that also needs a look against the actions.

A test should open the world and meet and kill a skeleton. It should also assert that the enemy's BehaviorTree actually sees the hero, meaning its Target variable gets a value, which shows the VisionService mapping works. The world data probably also needs the skeleton entry to name the "BehaviorTree" kind. That lives outside this file.